Callers keep hand-writing string.Join with Select and ToString to turn sequences into text, and build HTML bullet lists by concatenation without encoding item text. I want sequence extension methods in the Pelvazo.Text helpers for joining values, optionally through a selector, and for rendering an HTML-encoded list.

The string extensions class already holds helpers that build text with a StringBuilder and checks like IsAllWhiteSpace, but nothing works on sequences. Callers therefore repeat string.Join with their own Select projection and often forget null items, and HTML list building is done by concatenation that leaves item text unencoded. I add a generic Join that turns each value into its ToString text, with an empty string for nulls, and defaults the separator to empty. An overload takes an explicit separator and a Func<T, string> selector for cases where ToString is the wrong text. I also add FormatHtmlList, which wraps the items in ul/li and runs each item's text through WebUtility.HtmlEncode.

These are thin expression bodies over string.Join and string.Concat, since the framework already handles empty sequences. A null sequence will throw from Select, which I accept. Tests should pin down null items joining as empty, the default separator, the selector overload, an empty list giving "<ul></ul>", and that markup characters in items come out encoded.